The synthesized bell sounds come out completely silent. The looping ambient track also plays its closing stretch twice at every loop point, because that stretch is blended into the start but still left at the end. Both should sound right: bells audible, and a seamless loop.

In the bell synthesis, the envelope is the exponential decay multiplied by Mathf.Min(1f, t * 400f), so it ramps up from zero over the first 2.5 ms. The early-exit test `env < 0.0005f` runs on the very first sample, where t is 0 and env is 0, so the loop breaks before writing anything. The cutoff was meant only for the decayed tail. I'll keep the threshold and also require t > 0.0025f, which is the point where the attack ramp reaches 1. Dropping the check would waste work on long decays. Moving it after the write would still leave the first sample as the exit point.

In the loop builder, the first `fade` frames of st are crossfaded with the frames from N2 - fade onward. The buffer keeps all N2 frames, though, so the tail that is now folded into the start also plays at the end, and the loop repeats it. I'll resize st to (N2 - fade) * 2 samples, so the last remaining frame leads straight into the blended first frame. StereoReverb and Normalize then run on the shorter buffer. Whether reverb applied after the cut causes its own seam still needs a look. Tests should pin down two things: a bell render contains nonzero samples, and the loop buffer length is (N2 - fade) frames.